Notification templates fail in two cases. Using the same keyword twice, as in "{new.attr.name} ... {new.attr.name}", throws an ArgumentException. A keyword whose text is a prefix of a longer keyword, like count and countOfSheets, can corrupt the longer placeholder. Both cases should format correctly.

The formatter walks the FormatRegex matches and adds each matched placeholder to a dictionary that maps it to a positional index. A repeated keyword therefore makes Add throw. The current test even asserts that ArgumentException. After that, it rewrites the template with plain string Replace, one dictionary pair at a time. Because the match value is the opening brace plus the name, "{new.attr.count" also rewrites the start of "{new.attr.countOfSheets}" and leaves a broken format string. My fix in the formatter is to skip matches already in the map, so a repeat reuses its first index. Then I replace through FormatRegex.Replace with a lookup into the map, so each match is rewritten on its own. Format specifiers like ":D4" still survive, because only the name part is swapped.

The test fixture needs an Integer attribute countOfSheets, with value 3, next to count. This sets up the prefix case. The tests should check that "{new.attr.count} ({new.attr.countOfSheets} sheets)" gives "42 (3 sheets)". They should also check that a repeated name formats rather than throws.